The city level maps (Tehran, Isfahan) don't work yet. A level button should look right for its state: locked, ready to play, or finished with 0–3 stars, and boss levels should use their own art. Pressing a level should show its pressed look. Releasing should count as a tap only if the player wasn't dragging or pinching the map. A tap on an unlocked level should clear leftover level data from earlier plays, set the chosen level as next, and start the loading animation. Locked levels must not react to a tap.

Right now the level script only works out which state a level is in. It sets levelSituation to Locked, Ready, or a played state, and it knows its star count and whether it is a boss (bIsBoss). Nothing turns that state into a sprite. Nothing answers the press and release messages that the map item sends either, so the city maps show nothing useful and a tap does nothing. The sprite names all live on cityLevelsMainScript. I keep the state-to-sprite mapping in one method that picks currentUpSprite and currentDownSprite, then calls Up(), so the button shows the resting sprite right after it is set up.

I order the checks as Locked, then Ready, then the star counts. A level that was won or lost has no separate sprite of its own and shows its stars instead. I test stars with >= 3, not == 3, so a saved value above three still shows three stars and doesn't fall through to the zero-star art. Zero or anything below it goes to the zero-star branch. Each branch chooses between the boss and normal sprite with bIsBoss, so I don't need a second copy of the whole chain.

For input I copy what CountryButton does on the country map. Down() stores this object as CamScroll's downLevelGameObject, so CamScroll can put the sprite back to its up look if the press turns into a drag or pinch. Then it shows the down sprite. I guard the CamScroll lookup for null in Down(). Click() always calls Up() first. It only acts if the level isn't Locked and CamScroll's bDidDrag is false; that check is what stops a drag from counting as a tap. Click() doesn't null-check CamScroll, the same as CountryButton. That depends on the city map scenes always building one, which the scene setup probably does, but I should confirm it.

On a real tap, the level data objects tagged "NextLevel" survive scene loads. Copies left from earlier plays have to be destroyed first, or the next scene could read stale data. After that I call SetNextLevel(levelName) on the NextLevel component of the "dontdestroy" object, and start the Loading animation on cityLevelsMainScript.loadingAnim with nextMainLevelName. The scene builder has to send Down on press and Click on release to this component, and cityLevelsMainScript needs all of the sprite fields filled in.

Tests should check four things:
- Each state and star count gives the expected sprite, boss and normal, including a star count above three.
- A locked level ignores a tap.
- A tap after a drag does nothing.
- A real tap leaves exactly one "NextLevel" object and, after the wait, loads the chosen level's scene.